When an update is refused on a model object, for example because the row was modified by someone else or a field is invalid, the errors stay in FieldErrors. Every later save on that same object is then blocked too. Each save should be judged on its own data only, so a corrected retry on the same object succeeds.

Today the update and add methods fill FieldErrors with Set but never empty it first. After a refused save, say "Location has been Modified" under "Token", the object keeps that entry. The next call on it sees FieldErrors.Count > 0, or the caller sees leftover errors, and that save is refused even though its own data is fine. Code comments in Service and DataView already admit that stale errors block a later save. The fix is to clear FieldErrors at the start of each validating method before the checks run. I prefer that to making callers create a new object or clear errors by hand, because the object is meant to be reused.

The same clearing has to go into Application add and update, Server, Service, DataView, the DomCode entities, report parameter validation and, for this test's class, the location update. I also remove the outdated comments. Each test should refuse a save, then have the same object save a freshly read or corrected row. It should check that FieldErrors is empty and that the new value, such as "Fixed " + code, was stored.